The reputation bonus on mission results sometimes comes out one coin short. With a reputation multiplier such as 1.05, a player due exactly 5% of the primary money gets 149 instead of 150. That bonus then carries through into the money the mission earns and the money the player keeps. The bonus should be exactly the multiplier's share of the primary money. The player should get the whole 5%, not a coin less.

MissionResults computes m_reputationBonus by flooring money times the quantity GetReputationMultiplier() minus one. That works when the float product lands on or just above a whole number. For 1.05f it does not: 1.05f is stored just below 1.05, so the difference from one is just under 0.05. Multiplied by the primary money, which the test's figures put at 3000, it gives roughly 149.9998, and flooring turns that into 149. The current test uses 1.1f, which is stored slightly above 1.1, so its product sits just above 300. That is why the test never caught the loss. The fix I want is to round to the nearest integer instead of flooring, which absorbs this kind of representation error in either direction. Adding an epsilon before flooring would be the other route, but rounding is simpler and needs no magic constant. The only behaviour that moves is a bonus with a genuine fraction above one half, or of exactly one half on an odd whole number, and for a bonus that is acceptable.

In J46_OldProgression I'll change the level-one multiplier to 1.05f so the test exercises the case that used to lose a coin. The next complete success should then show a bonus of 150 and m_moneyEarnt of 3150. After the unextracted failure resets the reputation level to 0, the player's money should be 11000 plus 3150 above the starting amount.